The saw-targeting action's OnEnter uses generic or misleading names. The found SawCtrl objects sit in a variable called `array`, and the lambda parameter is called `gate`. These should read as saws so the code says what it works on. The same cleanup is needed across the related state actions.

Right now OnEnter calls FindObjectsOfType<SawCtrl>() and stores the result in `array`. It then projects each element to its gameObject through a lambda whose parameter is named `gate`, and hands the resulting array to Utilities.GetClosestObject with base.Owner. The `gate` name was likely carried over from the sibling action that handles GateCtrl. It makes a reader think this action deals with gates. I'll rename the variable to `saws` and the lambda parameter to `saw`. Behaviour stays the same: the same lookup, projection and null check follow.

The LogError text "No gate found" is just as misleading here. I'm keeping it for now, though it deserves a later look. The gate action gets the matching rename to `gates`, and other actions swap flag/num/source names for descriptive ones in the same pass. A test would only need to confirm the closest saw is still picked and the null path still logs.